The username parsing that splits "Domain\User" and "name@domain" forms calls ToString() on values that are already strings. The redundant calls add noise and draw analyzer warnings. Remove them, and keep the parsed name and domain exactly as they are now.

In the helper, when the username contains a backslash, it is split on that character and element 1 becomes uName and element 0 becomes uDomain. When it contains "@", element 1 becomes uDomain and element 0 becomes uName. Each element of the array returned by Split is already a string, so the trailing ToString() does nothing but allocate nothing new and clutter the line. I am only dropping those four calls. I could also cache the split result in a local instead of splitting twice per branch, or use the char overload of Split. That would be a fair tidy-up, but I am keeping this change minimal so behaviour stays obviously identical.

Edge cases are unchanged. A username like "A\b\c" still yields domain "A" and name "b", and extra parts are dropped, as the comments say. Inputs that contain the separator already produce at least two elements, so the indexing behaves as before. A test should pin down "A\b" giving domain "A" and name "b", and "x@y" giving name "x" and domain "y".